This line class no longer builds against the current versions of the libraries it uses. The axis tool and the undo base are now static classes rather than namespaces, several enum members have new names, and the station lookup, the linked-object wrapper and the undo wrapper have new signatures. The file still uses the old forms, and some of its usings point at namespaces that no longer exist. It should compile again with its behaviour unchanged: the same station results, label text, undo descriptions, object links and undo data. That unblocks the build of the whole project.

Today the file imports dalnoRix.EQPAxisTool and jaldavex.UndoBaseSolution as if they were namespaces. It compares against VisibleState.Visible and switches on UndoAction.Changed, Added and Deleted, with None as the default argument of IF_CreateUndoItem. It calls axisdef.GetStationByPoint with ref arguments. It builds LinkedObjectWrapper from a single object, saves vertices with wrapper.SaveProperties, and yields CommonDataNamedLineState. It also imports several namespaces, such as the reflection, visitor, threading, WinForms and XmlTools ones, and keeps a MemberVisibility alias. None of these line up with the libraries as they are now.

The cause is outside this file. EQPAxisTool and UndoBaseSolution became classes, so their nested members come in through using static. Plain jaldavex is still needed so that UndoBaseSolution.UndoObjectWrapper keeps resolving where it is written qualified. The enums were renamed. Sibling files are going through the same move: the drawing code switches to VisibleState.Enable, YesNoDef.ja and LengthLabelState.Disable, and two other files each change to using static for one of the tools. So I follow the same conventions rather than adding type aliases. Aliases would work, but they would leave this file inconsistent with its neighbours. I drop the usings that no longer resolve or are unused, and add CalleVia and jaldavex. I still need to check that nothing in the file uses the MemberVisibility alias before removing it.

Each rename must map one to one. Visible becomes Enable in both the background-color check and the name-labeling check. Changed, Added and Deleted become edited, created and removed, and the default argument None becomes unknown, so the three German undo descriptions stay tied to the same actions. GetStationByPoint now takes out parameters. The locals are already initialized, which is harmless with out, and the true branch still wraps locAxisStation in a CommonDataBaseStation exactly as before.

The riskier spots are the places where the API shape changed, not just a name. LinkedObjectWrapper now wants a type, the object and a third argument. I pass LinkedObjectsType.Undefined and null, on the assumption that this matches what the old one-argument constructor did. I should confirm that in the wrapper's code, and also that a null ParentLinegroup is still tolerated. SaveProperties is gone and AddLinkObject is its replacement on the undo wrapper. I need to make sure Undo still restores vertex coordinates from what gets recorded, not just object identity. CommonDataNamedLineState is replaced by the general InteractiveObjectState, so I should check that it captures the state the line needs.

TryUpdateEntity writes German log text, and the program ships no translations. I add a small private static Tr helper that returns its argument unchanged. It goes just above TryUpdateEntity, probably because the log messages further down are wrapped in Tr calls. An identity function keeps the texts exactly as they were while giving those calls something to bind to.

Beyond a clean build, a test should pin down several things. A point on an axis still yields the same station value through GetStationByPoint. The default label text contains the line name when nameLabeling is Enable. Each UndoAction value still returns its German description, and unknown falls through to the default branch. GetObjectLinks and GetCompleteObjectLinks each yield two wrappers, for the line and its parent group. An undo round trip after moving a vertex puts the vertex back where it was.